The ninja swipe attack only hits beetles along part of its visible slash. Beetles on the right portion of the drawn swipe are missed, which looks like a bug to players. The hit detection should cover the whole length of the slash as drawn.

On its first trigger, BeetleAttackNinjaSwipe casts a ray with Physics2D.RaycastAll. The ray starts at transform.position offset by -localScale.x along transform.right, so it begins at the left end of the swipe. Its distance is only localScale.x, though. The sprite reaches localScale.x to either side of the center, a total length of 2 * localScale.x. That means the ray stops at the center and never reaches the right half. The existing comment even says the ray covers half the drawn length.

The smallest correct fix is to keep the start point and double the distance to 2f * transform.localScale.x. I could instead start at the center and cast both ways, but that takes two casts and would make merging the BeetleHandler results more awkward. I also update the comment. A test should place one beetle near the left end and one near the right end of a swipe and confirm both are hit. It should also check that a beetle just past the right end is not hit.